Several local variables in the serial Modbus client code carry names that say nothing about their contents. In ReadDateText the hex string is called tagetString, and in the two coil/bit decoding loops the padded binary string of each byte is called aa. The same kind of naming shows up elsewhere in the library. Readers have to work out what each variable holds before they can follow the bit-unpacking logic. I'd like these locals to have descriptive names, with no change at all in behaviour, log messages or return values.

ReadDateText converts the bytes from ReadDate to hex with Ex_ModbusHelp.byteArrayToHex. It logs the result through SetErrorStatusMessage and returns it, all under the misspelled, vague name tagetString. The two bit-decoding loops each take buffer[i + 3] and render it as an eight-character binary string padded with leading zeros, stored in aa. Each loop then walks t from 0 while t is below that length and p * 8 + t stays within values, and tests the character at aa.Length - t - 1. That reads the least significant bit first. aa gives no hint that it is a bit pattern, which makes the reversed indexing harder to read.

This is a pure rename: tagetString becomes hexText and aa becomes bits. I'm not touching the algorithm, even though converting through strings is roundabout and a shift-and-mask would be clearer. Changing the decoding here would mix a behavioural risk into a naming cleanup. The existing bounds on t and on values.Length need to stay exactly as they are, because they are what stop padding bits in the last byte from being written. The log prefix and the returned value stay identical.

The same sweep covers similar names in other files: fn1/fn2 for the drive and folder parts of the log path, m for a register word, result1 for the MD5 hex string, and the misspelled LoopTask_refesh handler. The callers of that handler need updating with it. No new tests are needed for this. The existing coil-read and ReadDateText behaviour should give the same results, and a clean build confirms every reference was renamed.